When the browser login flow in the bot-clicker authentication helper fails partway, for example because opening the login URL throws or the caller's token is cancelled while waiting, the local authentication host is left running. It should be shut down however the login attempt ends, so that a failed or cancelled login never leaves a listener running. The sibling helpers elsewhere need the same fix.

Right now the helper starts the host with TryStartHostAsync, then calls RequestLoginAsync, starts a SafeDelay and an AcceptOneAsync task with a default token, races them with WhenAnyAsync(Token), and only then calls StopHostAsync. Any exception between starting and stopping skips the stop call. That includes a throw from RequestLoginAsync or cancellation surfacing from WhenAnyAsync(Token). In that case the host keeps listening, and the accept task, which never sees the token, probably keeps waiting on it indefinitely. I'll wrap the calls from RequestLoginAsync through the WhenAnyAsync race in try/finally and call StopHostAsync in the finally. I can't use a using block, because the stop is async and must happen before awaiting CompleteTask. Stopping is what lets a timed-out accept finish, presumably with null.

CompleteTask has to be declared before the try so it stays reachable afterward. On the normal path it is always assigned before the stop. On an exception path the final await is never reached, so the compiler's definite-assignment check is satisfied. The same shape applies to each copy of this helper in the other projects, and each keeps its own comment about stop ordering. A test should show that when RequestLoginAsync throws or Token is cancelled, StopHostAsync still runs and the original exception still propagates.